A CommentedControl works inconsistently with its comment. Hiding the element hides the control, yet its comment stays visible and can still be caught by the mover. A control built with an existing comment does not become that comment's parent. The comment should follow its control in both cases.

The Visible setter of CommentedControl sets base.Visible and m_control.Visible and leaves m_comment untouched. A hidden element therefore leaves a comment that can still be caught. The constructor that takes an existing CommentToRect gives it the control's bounds through ParentRect. Its ParentID keeps whatever it held before, so the comment is tied to the new control by position only. The fix is to switch m_comment.Visible in the setter and to assign m_comment.ParentID = ID once m_comment is set.

This relationship also matters for ElasticGroup, whose new Visible setter sets Visible on each element. A CommentedControl hidden that way must take its comment with it. In the tests, I release the caught comment, set cc.Visible to false and check that Catch at the comment's location now fails. I also build a second CommentedControl on cc.Comment and check that other.Comment.ParentID equals other.ID.